Across the JMQI internals and the samples, MQ completion codes and reason codes are written as bare integers such as 2, 0 and 2033. A reader can't tell what these numbers mean without a reference manual, and a mistyped value goes unnoticed. The checks and assignments should use the named MQ constants, and behaviour must stay exactly the same.

In this file, three places compare or set a completion code with the literal 2. The first is the check after the queue-manager MQOPEN with MQOO_INQUIRE (`cc.x == 2`). The second is the guard that limits the buffer only when `pCompCode.x != 2`. The third is the stub `jmqiInquireNamedSubscribers`, which sets `pCompCode.x = 2` and reason 2298 and returns an empty list. The value 2 is MQCC_FAILED, so I'm replacing each of these with `com.ibm.mq.constants.CMQC.MQCC_FAILED`. I'm writing the fully qualified name, as the matching edits elsewhere do, so no using directive has to change. This is a pure rename: comparisons, branch direction and the value stored don't change, so the MQOPEN failure path and the buffer limit behave as before.

I'm leaving reason 2298 as a bare number for now, to keep this step to completion codes. Reasons like 2330 stay numeric in the other files too, though 2195 does become MQRC_UNEXPECTED_ERROR there. The same substitution is also needed in the JmqiException constructors and in the samples' reason-code checks and switch cases. The switch cases need the constants to be compile-time constants. Existing tests should pass unchanged. A useful extra check is that the stub still reports completion code 2 and reason 2298.